The Library class does not expose the lifecycle events that callers and the Studio expect. There is no way to hook in before a folder, project or scenario is added or deleted, before or after the library is saved, or after it is compacted. Project add and delete must be public so add-ons can subscribe; the others are for the core and Studio only. Separately, when transformers, stage names or stage values are added to a project, the change records written to those sheets should take their messages from the message fields declared with the class's backing fields.

The events region of Library ends at ProjectBeforeRuntime. Nothing declares the before-add and before-delete hooks for folders, projects and scenarios, the save pair, or compaction. I am adding them as field-like events with the same doc-comment form the region already uses. FolderEventArgs, ProjectEventArgs and ScenarioEventArgs carry the item. AfterSave and Compact take LibraryEventArgs. BeforeSave takes plain EventArgs, because nothing is known about the save before it starts. Only ProjectBeforeAdd and ProjectBeforeDelete are public, since only those are for outside subscribers. The rest stay internal, so code outside the assembly cannot depend on them.

The other part of the class already declares explicit handler fields such as VAFfsLfknL, PJZfZfnIcX and hVFfbsXmSf, typed EventHandler<LibraryEventArgs> and EventHandler<FolderEventArgs>. A field-like event gets its own storage from the compiler. I still need to check whether the existing raising code reads those explicit fields. If it does, subscribers to the new events would never be called, and the raise sites would have to invoke the events themselves.

In the method that records additions, the hasChanged guard stays as it is, so a project with no changes is still not marked as edited. When something did change, the transformer, stage-name and stage-value sheets each get a ChangeRecord. Those records should take their text from EsxfBu0FPo, UpcfIXHXru and aM2f6AblrL. These are the private static readonly strings declared next to the backing fields, under a comment saying they are the change messages for added transformers, stage names and stage values. Their names are unclear, so I am leaving the values as they are rather than renaming or rewording them. That keeps the messages in one place in the partial class instead of going through AddedTransformersMessage and the similar names.

Tests should check three things. Adding transformers or stages gives each of the three sheets exactly one change record. A project with no changes adds no records. Subscribers to the project events are called before the project is added or deleted. The new Studio library tests drive those jobs through MainForm and the library explorer, and should still pass.